The day-table cells in the takujitsu (auspicious-day) report PDF call the shared cell-writing helper with older argument names for centring and text colour. Other exporters use different names for the same options. The helper's option names are being unified, and this report has to follow so the project still builds. The table should look exactly as it does now: same centring, weekday colours and muted out-of-range notes.

Each row of the takujitsu day table goes through Body. Right now the centring flag is passed as alignCenter, and the text colour override as ink. The weekday cell uses Enji for "日" and Navy for "土". The notes cell uses SubInk when row.InHorizon is false, and otherwise null for the default ink. The techo exporter calls BramerelToolPdf.Body with center and color already. The cell-body helper's options are being settled on center, color and a shorter name for vertical padding, so these call sites must switch to center: and color:. If they don't, named-argument resolution fails at compile time. I'm only renaming arguments, not changing values, so every cell should render the same as before.

One thing to watch is the notes call, which passes an unnamed false before the colour argument. That argument binds by position, so the helper's parameter order has to stay where this call expects it. I'll check the signature to confirm. I also need to check that every other exporter is moved off the old names, including the techo exporter, which uses paddingV. A useful check is to render a sample takujitsu report and compare it with the current output, covering weekday colours, centred pillar, xunkong and month-branch columns, bold highlighted rows, and muted notes outside the horizon.